The shell window has no title when this view loads: the taskbar and the title bar show nothing to identify MiroTro. The window should show the application's title, taken from the view model, and follow it if the title changes.

In OnLoaded the view already reaches into its host window through Window.GetWindow(this). It unhooks itself from Loaded, wires window.Closing to OnWindowClosing so subscribers may cancel, and adds an F1 KeyBinding that publishes ApplicationHelpEvent. Nothing sets the window's Title, though. The view's DataContext probably has an ApplicationTitle property, which I still need to confirm on the view model. So the simplest fix is to bind Window.TitleProperty to "ApplicationTitle" at the same point where the other window wiring happens. That needs System.Windows.Data.

I am choosing a binding, not a one-time assignment of the title, because a binding picks up later changes when the view model raises PropertyChanged. I set the binding's Source to the current DataContext and do not rely on the window's own DataContext, since the window's DataContext may be something else. The catch is that a DataContext swapped in after load will not be followed. For a shell that is probably fine. I will also update the summary comment to say the window shows the title. To test, I would check that the window's title matches ApplicationTitle after load and after a change.